When the settings have no vehicle profile yet, the vehicle report options the user sets in the settings dialog are lost on save. They should be kept and appear next time. Settings that already have a vehicle profile must keep working as they do now.

In the method that copies the UI models back into the ZenvaNex settings, the horizontal analysis settings are handled with an "allocate if null, then write into it" pattern. The vehicle reports settings are not. The code passes `settings.VehicleProfile ?? new ZenvaNexVehicleProfile()` to `ToZenvaNex`. When `VehicleProfile` is null, the values are written into a temporary object that nothing keeps. The report options vanish, and `settings.VehicleProfile` stays null.

I'll follow the same pattern as the horizontal settings. If the profile is null, I create a new profile and assign it to `settings.VehicleProfile` first, then pass that instance to `ToZenvaNex`. When a profile already exists, it is still passed and updated in place, so that path doesn't change. I should check whether other code relies on `VehicleProfile` being null to mean "no profile". A test should start from settings with a null profile, apply a vehicle reports value, and assert that the profile is non-null and holds that value.